The backend user/device manager has been renamed from the Mogas name to Dalmelix across the project. AdvManager's GlobalTierValue still refers to the old manager, so it no longer builds. It should read the purchase tier from the renamed manager, with the same behaviour as before.

GlobalTierValue first checks that the user/device manager already has an instance and that its lastFetchPurchases is non-null. If so, it returns lastFetchPurchases.TierValue; otherwise it returns 0 to mean failed. The getter checks HasInstance and avoids the main singleton so it never creates a gameObject just by being read. Other places in the project (the config getter, AdminGiftChecker, the friend and tourney classes) are moving to the Dalmelix-prefixed types. This getter still names MogasAPIUserDeviceManager, so it will not compile once that type is gone.

The fix is a straight swap to DalmelixAPIUserDeviceManager, keeping the HasInstance guard, the null check and the 0 fallback exactly as they are. I'll leave the trailing comment as it is. A test should confirm that with no manager instance, or with null purchases, the getter returns 0 without creating the manager. With fetched purchases it should return their TierValue.